The project window has no way to edit application preferences, although the older application control offered one. Users cannot turn the exit confirmation on or off, pick the interface language, clear their stored settings and window placements from the registry, delete the local IFC model files for this project or for all projects, skip the add-room check, or, where the project allows it, set the NS3420 path. The project window needs a Preferences dialog that covers these. Its reset buttons must act on the current project, OK must store the choices, and a new language must take effect at once.

The project window's class has dialog helpers that return on the view model's DialogResult. It has a password check and a language list, aLangs, whose entries pair a CultureInfo with a value. It has no preferences editor. The AppPrefsDialog class exists, but its constructor only forwards its arguments to DynamicGUIDialog. So nothing tells the dialog which project its buttons should act on, and "delete this project's local IFC files" has nothing to work with.

I will follow the older EditAppPrefs and build the dialog with a DynamicGUIDrawer rather than write a new WPF view. The drawer and AppPrefsDialog already provide the layout, the buttons and the value collection, and keeping the older order of fields keeps the meaning of the value positions. The order is: a logical for exit confirmation, a combo box of languages, four buttons, a logical for skipping the add-room check, and a text field for NS3420 only when oProject.IsAllowSettingNS3420Path holds. The languages are shown by their title-cased NativeName, and the second element of each aLangs entry is kept as the value. The exit confirmation box is checked when NoConfirmOnExit is "0" or empty, so a fresh install asks for confirmation. The skip flag lives in the registry under Software\galteNix\ in HKEY_CURRENT_USER, the same root AppPrefsDialog uses, through FabRegistry.GetInt with a default of 0.

The dialog needs the project. AppPrefsDialog's constructor will read it from the fifth argument when more than four arguments are given, and EditAppPrefs will pass oProject in that position after owner, dialog type, caption and drawer. Dialogs built without that argument keep working as they do now.

For OK handling, a Result of 0 means cancel, and I return without writing anything. Otherwise, if Values holds more than one element, I store NoConfirmOnExit as "0" when the box is checked and "1" when it is not, which is the inverse of how the default is read. The language is stored and applied through SetLanguage(..., false) only when the choice is non-empty, so a blank combo does not reset the UI. The value positions are the subtle part. I expect the two registry "Mark..." buttons to take value slots 2 and 3, while the IFC delete buttons do not, which puts the skip flag at index 4 and the NS3420 path at index 5. I'll write that down at the point of use, because adding or reordering a field would otherwise silently shift them. The NS3420 path is only read back when the project allows it, so the optional field cannot cause a read past the end.

Two points still need a look. Defaults come from oProject.GetPreferenceValue, but results are written through this.oAppData.SetPreferenceValue, and I have to confirm that both go to the same preference store. The unsafe FabRegistry construction with the HKCU handle value follows the existing pattern, and that pattern should be checked against how the dialog's own buttons open the key.

Tests should cover the following. Cancel leaves every preference and the registry value untouched. An empty or "0" NoConfirmOnExit shows the box checked, and unchecking it stores "1". An empty language choice neither stores nor applies a language. The skip flag reads index 4 and round-trips as 1 or 0 in the registry. The NS3420 value lands at index 5 only when the project allows it. An AppPrefsDialog built with five arguments carries the project, and one built with fewer still constructs.